Declaring an upgrade unit currently means passing its versions to the UpgradeAttribute constructor, either by position or by constructor parameter names. That is easy to get wrong and hard to read. I want to name each version as an attribute property instead: OldImplementationVersion, OldConfigurationVersion, NewImplementationVersion and NewConfigurationVersion. The shorter FromVersion, MinorFromVersion, ToVersion and MinorToVersion should also work. Existing positional declarations must keep working.

Today UpgradeAttribute takes the code-base versions as strings and the unit sequences as doubles through its constructor. That constructor fills CurrentCodeBaseVersionForUnit, PriorCodeBaseVersionForUnit, CurrentVersionForUnit and PriorVersionForUnit. The setters on these are private, so attribute syntax has no named-property form. I am adding a parameterless constructor that starts both Version properties as new Version(), so the getters return a string rather than failing on null when a property is left unset. The string properties convert in both directions with Version.ToString and new Version(value). The double properties pass straight through to the sequence values. I route the From/To aliases through the Old/New properties rather than the backing ones, so there is a single conversion path to keep correct. The obvious alternative is more constructor overloads, but those would still be positional and would not solve the readability problem.

There are edge cases. A malformed version string now throws from the setter of the property that received it. Omitting a property silently leaves 0.0 or a zero sequence. UpgradeUnit051 currently uses named constructor arguments, and I am switching it to positional ones. Other attributed units probably need the same check. The unit id may have no property form yet, which still needs a look. Tests should check that the property form and the positional form give identical values, that the aliases read and write the same state, and that "5.8.2" round-trips.